When the tandem dosing device name changes on a dosing time-program entry, the tandem pump stays on the earlier device. Separately, writing an entry back fails when no gradient pump is set. The tandem pump should follow the current device name, and saving should work without a gradient pump.

Right now the TandemDosingDevice setter looks up a pump only when TandemDosino is null. After the first assignment, a later rename keeps the old pump, so the device name and the pump object drift apart. Always calling GetTandemDosino with the new name fixes that. It also means that if the lookup returns null for the new name, the old pump is cleared instead of kept. I think that is right, because a stale pump for another device is worse than none, but I still need to check what callers do with a null TandemDosino.

In the write-back, when the "GradientDosino" parameter exists, the code calls GradientDosino.GetType() without checking for null, so it throws when there is no gradient pump. I'll skip the write when GradientDosino is null. That leaves the stored parameter value as it was. The alternative would be writing an empty value, which might not deserialize cleanly later.

Tests should cover three cases. Renaming the device replaces the pump. Renaming to an unknown device gives whatever GetTandemDosino returns. Writing with a null GradientDosino succeeds and leaves the parameter unchanged.